Normalizing a WHERE clause that mixes AND and OR across several groups, such as "name = 'a' AND id = 1 OR total = 3 AND customer_id = 4 OR id = 9", gives wrong output. The expected form is each AND group flattened and sorted inside the OR list, with every operand appearing once. Equivalent queries should normalize to the same text.

In Pruchod2 a node is combined only when it has exactly two children. The left and right builders are then merged flat when their Typ values match each other, and the node's own type is not checked. Two AND children under an OR would therefore be merged as if the whole thing were one flat list. Also, a node built from its two children stays attached to its parent, unlike a merged node. The parent then probably takes those operands again through lexpr, rexpr or Children. With three OR groups that would explain both the wrong grouping and the repeated terms.

I will gate the combine step on both alignments being non-null, not on Children.Count. A child may already have been detached, so the count is not a reliable signal. I will flatten only when both children have the node's own type; otherwise each side first goes through BuildCondition. After building, I will unlink the node the same way merged nodes are unlinked: null the parent's lexpr or rexpr whose Tag matches node.ID, then call RemoveChildByID. The method summary needs updating to say this. The test should pin down the exact string for a query with three OR groups that mix AND. That covers correct group ordering, parameter numbering, and no repeated operands.